If two audio parameters of the same kind share a name, the manager fails to start properly. The duplicate is logged as an error elsewhere, but set-up throws partway through, so later parameters never get their runtime objects and setting them fails. Instead, the manager should start, log the error once, and keep the first parameter with that name, matching how parameters are looked up elsewhere. Separately, removing a state from an enum parameter can leave its current and starting states pointing at the wrong entry, or past the end of the list. Both should keep referring to a sensible state.

In Init the three loops over aFloats, aEnums and aBools each build a GameObject with an RTAudio component and then call Add on rtaFloats, rtaEnums or rtaBools. Dictionary.Add throws ArgumentException on a repeated key, so a second "Audio Float" aborts the rest of Init. Every parameter after it, including all enums and bools, never gets its runtime object. PopulateDictionaries already logs duplicates and keeps the first, so Init is the one place that disagrees.

I'll check ContainsKey at the top of each loop and skip the entry. The check goes first, not just before the Add, for two reasons: a skipped duplicate then creates no stray GameObject parented under the manager, and a duplicate float with ChangeValueOverTime never gets Init. Overwriting through the indexer would avoid the exception too, but the last entry would win, which contradicts PopulateDictionaries. Skipping keeps first-wins everywhere. I won't log anything here, so the single "Multiple AudioFloats" error stays the only one. The old comment about the exception goes away, and a short comment notes that the first entry wins.

RemoveEnumState only calls states.RemoveAt(pos) and leaves statePos and startingState untouched. If an earlier state is removed, the index shifts onto a different state. If the current state was the last one, the index points past the end. I'll apply the same rule to both indices, checked after the removal. Decrement when the index is above zero and either pos was below it, or it now equals states.Count. An index of zero is never decremented. If the list ends up empty it stays at zero, because there is nothing valid to point to. Removing the current state in the middle leaves the index alone, so it moves to the following state. That seems reasonable and needs no special case.

Tests should pin down three things. With statePos at 1, removing state 1 leaves "Loud" as state(). With statePos at 1, removing state 0 keeps "Soft" current. A manager holding two same-named floats plus a bool still plays a group, can set the bool, and logs exactly one error containing "Multiple AudioFloats".